In the CalendarCombo control, changing the font scale more than once keeps growing or shrinking the font, because each new scale is applied on top of the already scaled size. Setting the scale back to one also does not restore the original size, and bold or italic styling is lost. The displayed font should always be the base size times the current scale, with its style kept.

The FontScale setter validates the value, stores it in fontScale, and calls ApplyFontScale with this.font. The trouble is that this.font is already the output of an earlier scaling. ApplyFontScale multiplies its size by the new scale, so each change compounds on the last. When the scale is 1, the method just keeps the current font, which is still sized at the old scale. The new Font is also built from family and size alone, so Style is dropped.

Rather than keep a separate unscaled base font, I capture the old scale in the setter before overwriting it and pass it in. ApplyFontScale divides by it to get back to scale one, then multiplies by the new scale, and passes baseFont.Style through. The shortcut now checks whether the scale actually changed. Its other callers still need a look, since they now have to supply the old scale. A test should set the scale to 2 and then 1 and confirm the size and style come back to the starting values.